The test session helper can only address an on-screen element by text that appears on that element's own line. Checklist questions break this. A label such as "Current Mileage" or "Off Side Front" sits on a line of its own, and the entry field or level images that answer it come on the lines after it. Tests therefore cannot say "type into the field under this question" or "tap the second image under that question". I want console commands to be able to refer to the K-th usable element after a label line, so that checklist tests read naturally.

Today Do replaces every {Text} in a command with Number(Text). Number finds the first screen line that starts with "[" and contains Text, then parses the number between "[" and "]". That works for buttons and items that carry their own caption. A checklist question is different: its label line has no "[N]" prefix, and the things that answer it come on the lines below. Searching for the label either fails or, worse, matches some other element that happens to contain the same words.

I'll keep the brace syntax and extend it. The form {Label+K} means the K-th "[" line after the first line that contains Label. A small resolver, Ref, checks whether the placeholder ends in "+digits". If it does, it calls a new After(Label, K). If not, it falls back to Number, so every existing {Text} keeps its meaning. The regex is greedy on the label and anchored on the trailing digits, so a label that itself contains "+" still splits at the last one. After skips lines until it finds the label, drops that label line, keeps the "[" lines that follow, and asserts there are at least K of them. The failure message prints the screen, the same way Number does.

The new checklist tests are what need this. They use {Current Mileage+1} for a field and {Warning triangle present+2} and {Lights working+3} to pick a level image. A test should check that these resolve to the intended element, which shows up in the stored answers. Plain {VEHICLE CHECK} and {(NEXT)} should still resolve as before.